On the Seino (西濃) export screen, an order whose お届け時間帯 is a single character, such as "夜", makes the form throw as it opens. Such an order should be reported as having an invalid delivery time slot, and the export should still write it.

The Seino form reads each row's お届け時間帯 with ToString().Substring(0, 2) and switches on the result. Both switches do this, the one used when 原票区分 starts with "8" and the one for every other 原票区分. When the value is shorter than two characters, Substring throws ArgumentOutOfRangeException, so the whole form fails instead of flagging one row. I want a short value to fall through to the switch's default path. Going by the new test's expected message, that path probably reports "ID：1 のお届け時間帯が不正です。…" while the order is still written. Padding the string to two characters before taking the prefix keeps every existing case label matching exactly. An empty value becomes two spaces, which I expect also falls to default. That is simpler than adding a length guard in front of both switches.

Both switches need the same fix. The test sets ID 1's slot to "夜" and asserts that the message appears while the form is built. It also checks that the CSV still has two lines, so the order is written.